Several screen tests drive the real mouse and keyboard through xdotool. Each of them currently carries its own copy of the step runner and of the mousemove/click sequence, including the ctrl+click used to add rows to a selection. The mask screen tests and the merge-contracts test repeat the same lines. We want one shared way to click a point on screen, with or without ctrl held, used everywhere. Then a fix to timing or input applies to every test at once.

Today MaskScreensTests has a static X that starts xdotool with one step, waits for it to exit, then pumps Application.DoEvents ten times with a 20 ms sleep between each. Its Clique helper moves the mouse to the middle of a control and sends "click 1". The task-selection loop in the same class does its own mousemove, then a keydown ctrl, click, keyup ctrl for every task but the first. The merge-contracts test declares a local X with the same body and runs the same ctrl sequence over grid rows 0 and 2. So there are three copies of one idea, and they could drift apart.

I'll move X into the shared test helper class that already holds Campo and Caixa, marked internal so both test classes can call it. Next to it I'll add one click-at-a-screen-point helper with an optional ctrl flag that defaults to false. The callers still compute their own screen point, from the control centre, the tree node bounds, or the grid cell rectangle, because that part really does differ. Clique becomes a one-line call that uses the control's centre. I'm dropping Clique's button-string parameter. I should check that nothing passes it, since a right-click or double-click caller would break. The calls probably compile unqualified through a using static, which needs a look.

Behaviour has to stay the same. The plain click and the ctrl+click must send the same xdotool steps in the same order, with ctrl pressed before the click and released after it, and only from the second item on. The existing tests already check this: the tasks added through btnAdicionar and the summed VALOR for the ctrl-selected rows 0 and 2 should come out the same as before.